A few local variables in the footprint-settling and sphere-clipping code have names that mislead or break the file's camelCase convention. `familySettled` says nothing about what it tests: that the print was settled on the same moving frame as the current footing. `point` in the clipper actually holds an interpolation fraction, not a point. `source_index` and `base_index` use snake_case where everything else is camelCase. I want these renamed so the code reads accurately and consistently. Behaviour must not change at all. This is purely for readability and maintenance.

In the claim update, the boolean currently named `familySettled` is true when the claim was settled, the surface has a non-null `MovementFrame`, and the claim's location shares that frame. The comment above it already describes it as "settled on the same moving frame". The word "family" matches nothing nearby, so `settledOnFrame` says what the condition checks. Its only other use is the `else if` that resumes growth, so the rename touches just those two places. I am not changing the ordering: the value is read before `claim.settled` is cleared. That ordering matters, and renaming leaves it alone.

In the triangle clipper, `Boundary(previous.position, current.position, insideBefore)` returns the parameter used for `Vector3.LerpUnclamped` on both position and normal. The doc comment below says Boundary solves for t. Calling that float `point` clashes with actual points like `claim.location.Point` and hides the fact that it is a fraction along the edge. `t` matches the solver's own notation and is the usual name for a lerp parameter, so I prefer it over something longer like `fraction`.

The other two changes are convention fixes. `source_index` appears in the per-corner loop that reads `sourceIndices`, `sourceVertices` and `sourceNormals`. `base_index` is the vertex count captured before appending clipped vertices, and it is used to fan the polygon from its first point. Renaming them to `sourceIndex` and `baseIndex` matches the surrounding camelCase names. All four names are locals, so nothing outside their methods refers to them. I still need to compile, to confirm that `t` and `baseIndex` don't shadow or collide with anything already in scope in those methods.

Since this is a pure rename, the checks are the ones that already apply. Settling should still hold for a print on the same moving frame even after its point drifts. Clipping should still produce identical vertices and indices. In particular, triangles wholly outside the sphere should still be dropped when fewer than three points remain, three points should fan to one triangle, and four should fan to two. If a clip test exists, comparing mesh output before and after would confirm nothing changed.